In the REST connector, only the first call through the assembly API source can resolve the generated assembly's dependencies. The assembly-resolve handler is removed after every call and never comes back, so later calls can fail to load types. Every call, not just the first, should have assembly resolution available while it executes.

Today the execute path calls InitializeAssemblyApiSource only when the assembly API source is not set up yet. That initialisation subscribes AssemblyResolveDelegate to AppDomain.CurrentDomain.AssemblyResolve and stores a _cleanup action that unsubscribes it. The finally block runs _cleanup after every call. The existing comment already admits the flaw: after the first call the handler is gone, and because initialisation runs once, it never comes back. A later Execute that triggers assembly loading then has no resolver.

I could move the subscribe into the execute path directly. The delegate is local to initialisation, though, so I'll store a matching _attach action next to _cleanup and invoke it before the try block. It unsubscribes and then subscribes, so the first call, where initialisation has just attached it, doesn't register the handler twice. I'll update the comment to match. A test should run Execute twice and check that the second call still resolves the dependent assembly. It should also confirm that the handler is attached once during a call and is not attached after it.